The method that builds the ignition curve plot model names its line series `ls2`. That name is cryptic and suggests a first series that does not exist. The series should get a descriptive name so the plotting code reads clearly, with no change to how the plot looks or behaves.

The method builds a PlotModel and sets the Y axis maximum from IgnitionCurve.MaxVacuumDegreesBelow100 in one branch. It then creates a single LineSeries with the curve color and a stroke thickness of 4. It adds a DataPoint of XValue and Degrees for every point that is not flagged IsNew, adds the series to model.Series, and returns the model. The local is called `ls2`, and the "2" implies a sibling series, but there is only one. I'm renaming it to `lineSeries`. I also thought about something domain-specific like `curveSeries`. `lineSeries` matches the type and the nearby comment about adding "the series", so I'll use it.

This is a rename of a method-local variable, so no other file is affected. I need to update every use: the declaration, the Points.Add call inside the IsNew filter, and the model.Series.Add call. Behavior is unchanged. An existing test, if there is one, should still show that IsNew points are left out and that the model holds exactly one series.